The object API wrapper creates a brand-new HttpClient on every call in every method: the byId, all, take100 and byClientId reads, putNewAsync, putModifyAsync and the delete call. None of these clients is ever disposed. Under steady use, such as the comboBox lists that load through getData, this can leave many sockets open and slowly use up connections. The wrapper should reuse connections across calls instead of setting up a new client each time. Every method must keep its current URLs, request types, deserialization and error handling exactly as they are today.

Today every method in object_.api builds its own HttpClient. The four getData methods, byId, all, take100 and byClientId, each create a new one inside their try block. The two put methods and delete.init create theirs at the top of the method. None of these clients is wrapped in a using block or disposed. The response and its content are disposed, but the client is simply dropped. So each request gets a fresh handler and its own connection pool, and nothing is shared between calls.

That pattern is the cause of the problem. HttpClient is built to be created once and reused. When each call makes a new instance, old connections can linger after use instead of being pooled. The comboBox class reads its lists through getData, so a screen that refreshes often could multiply this. The fix is one private static readonly HttpClient on the api class, which every method then uses in place of creating its own.

I could wrap each local client in a using block instead. That disposes it properly, but it still pays the connection setup cost on every call and can leave sockets waiting to close, so it treats the symptom rather than the cause. A factory or dependency-injection approach would need changes well beyond this file. These are nested classes with static methods and no constructor to inject into, so a static field is the smallest change that fits. I keep the local variable names httpClient and client and just assign them from the shared field. The bodies stay the same, and only the header comment and the comment in byId change to describe sharing.

Sharing a client puts some limits on how it can be used. Nothing in these methods sets headers, BaseAddress or Timeout on the client. Every URL is absolute, built from globalConst.apiSrvCurrent(), so reusing one instance across concurrent calls is fine. If someone later adds per-call headers, they must go on the request message, not on DefaultRequestHeaders. One thing still needs a look. If apiSrvCurrent() can switch servers at runtime, a long-lived client may hold pooled connections and cached DNS for the old host. Absolute URLs still route each request correctly, but DNS changes could be missed. Error behaviour stays as it is: getData and delete still catch every exception, print it and return null, while putData still lets exceptions propagate.

A test should show that repeated calls to the various methods work across one shared instance. It should also check that two concurrent getData calls both return parsed results. It should confirm that each route, such as "/api/object/delete/byId/" followed by the id and authString, is still built the same way. Finally, an exception in putNewAsync should still reach the caller, and a failure in byId should still produce null.